Every test that plays a level to victory repeats the same checks: Victor is on screen, the money shown is positive and matches the saved coins, LevelUnlock is right, and closeBtn returns to the upgrade scene. One Chapter1 test skips the unlock check. These checks should live in one place and be applied the same way everywhere.

Right now the Chapter1, Chapter3 and BattleTests victory tests each call Play.LastShow and then copy the same assertions. The Chapter1 and Chapter3 copies find a Victor(Clone) line, and all of them parse the money out of the "Money @" line between quotes, assert it is above zero and equal to the saved Global.Coins, and check that the last "-- scene" line ends in "-- scene upgrade". Chapter3 and the first Chapter1 test also assert Global.LevelUnlock, but the second Chapter1 test and BattleTests leave that out, so the copies have already drifted apart. I want one instance method on Play that takes the run's output and the expected LevelUnlock. It should run all of these checks and return the show lines so callers can keep asserting on them.

It must be an instance method rather than static because it reads saved state through Saved. The callers then shrink. Chapter3 keeps its level-title and no-enemy checks. BattleTests keeps its experience parsing but drops its money check, and its combined check becomes exp >= 77 alone. The second Chapter1 test now gets an unlock check of 1, which is probably right but should be confirmed when that test runs.